When a user's stored mobile numbers or email addresses are loaded into the Email/SMS user form, and there are fewer than five, the unused text boxes are not all cleared. Values left over from a previously displayed user remain in some slots. Those stale entries could then be saved or used for notifications. Every slot past the loaded entries should come up empty.

After filling the text boxes from the split stored values, each loader resizes its array with ReDim Preserve to five entries. It then loops j from i to 4 to blank the remaining controls. The bug is in the loop body: it looks up "txtMobileNo" & i + 1 and "txtEmailAddress" & i + 1, so every pass clears the same control. Per the code comment, "111,222" gives i = 2. In that case only the third box is cleared, and boxes four and five keep whatever the previous record put there.

The fix is to use the loop variable j when building the control name, in both the SMS and the email branches. The loop bounds already match the intended slots, so they stay as they are. Rewriting this as a single pass over all five slots is not worth it. It is worth checking the edge cases. When i is 5 the loop does not run. When a user has no stored numbers, i is probably 0 and all five boxes should clear. A test should load a user with five entries and then one with two, and confirm that boxes three to five are empty for both mobile and email.